In BestResult_Effect, the pulsing scale coroutine tracks its direction with a boolean called `check`, and that name says nothing about what it means. Readers have to work out from the branches that it marks shrinking versus growing. The flag should have a descriptive name so the pulse logic reads clearly, with no change in behaviour.

EffectScale waits `starttime` seconds, then loops forever, yielding at each end of frame. When the flag is true, it Slerps localScale toward half size using `Time.deltaTime * scaletime` and flips the flag once x drops to 0.6 or below. Otherwise it Slerps back toward Vector3.one and flips the flag again once x reaches 0.9 or more. So a true flag always means the object is shrinking, and `check` hides that. I'm renaming it to `shrinking`, which matches the true branch exactly. The other way to read it, something like `growing` with the branches inverted, would reorder the logic and make behaviour changes more likely.

This is a pure rename of a local variable in the coroutine, so nothing outside this method refers to it. The thresholds, targets, timing and start value all stay the same. There is nothing new to test beyond confirming it compiles and the pulse still alternates between about 0.6 and 0.9.